Two problems on the item details form. When the check box in a matrix row is ticked, the update date and the write-back can land on the wrong row instead of the row that was clicked. Separately, one price-related field's enabled state disagrees with its neighbours: it follows the saved record rather than the inherit check box and cost type on screen. It can even be enabled while inheriting. Refreshing the form can also fail when the cost type combo has no selection. Each should follow what the user sees.

In the row check box handler, the code calls GetLineData(itemEvent.Row) on the matrix and then stamps U_UpdateDate through dbDataSource before writing the row back. Nothing positions the data source on the clicked row first. Its Offset stays wherever earlier code left it, so the date and the saved values can belong to another line. Matrix rows count from 1 and the data source offset from 0. So I set dbDataSource.Offset to itemEvent.Row minus 1 before GetLineData, so both the pulled cell values and the stamp target the same record. A test should tick the box on a row other than the first and confirm that only that row gets the date.

In the refresh logic, the cost type is read through comboBoxItem1.Selected.Value. When the inherit check box is checked, the code does not select "AC" as a default. If the combo is also blank, Selected is probably null and the read throws. Reading comboBoxItem1.Value avoids touching Selected and gives the same string for the "PL"/"PN" comparisons that item3 and item4 already use.

item2.Enabled is computed from the itemDetails snapshot: inheriting equal to Yes, the saved U_DfltCostType, and U_DfltPrMod equal to "GL". That is inverted compared with item3 and item4, which open only when not inheriting. It also ignores unsaved edits to the check box or the cost type. I make it use !specificCheckBox.Checked and str, in line with its neighbours, and I keep U_DfltPrMod from itemDetails for the price mode, since the price mode part is not changing here. Tests should cover three cases: checked versus unchecked, cost types PL, PN and something else, and a blank cost type while inheriting, which must not throw.